Exporting contacts misbehaves. After writing the export file, it loads whatever file the import dialog last pointed at and appends those contacts to the list. When the save fails, it still reports success after the error box. Export should only write the chosen file, and a failure should show just its error.

The export handlers save the contacts and catch any failure with an error MessageBox. Afterwards they fall through, call ContactsManager.Load on toolsImport3_openFileDialog.FileName, add those contacts, and show the OK box. So a failed save shows both the error and the OK box, and every export quietly duplicates contacts. The fix is to return in the catch and drop the load-and-add. To pin this down, a test has to drive both handlers through their file dialog and message boxes without a person clicking.

I am adding a helper that starts a WinForms Timer. Every 100 ms it looks through Application.OpenForms for a modal form and answers it. That timer fires inside the modal loop on the UI thread. It answers only one modal per tick and calls an optional callback first, so the test can count the modals that appear. For a failing save that count should be exactly two: the file dialog and the error box, with no OK box. A file dialog only keeps its FileName when its own accept button is used, so for OK I click the AcceptButton when there is one. Otherwise I set DialogResult. This probably relies on file dialogs showing up as Forms in OpenForms on the runtime the tests use, which needs a check. The caller owns the timer and must dispose it. The test should assert the exported file holds only the existing contact, the contact count stays at one, and a save to /proc yields two modals.